The LevelTests suite does not compile against the Unity API version we target. The OffsetGUIMesh test assigns the result of Object.Instantiate directly to a GameObject. That API hands back a plain Object, not a GameObject. Please make the tests build again so this coverage runs.

In the OffsetGUIMesh test, UnityEngine.Object.Instantiate(template) is stored straight into a GameObject variable. The generic Instantiate overload would return the input's type, but the targeted Unity API probably lacks it and returns UnityEngine.Object. Assigning that to a GameObject local is a compile error, which breaks the whole test assembly and not just this one test. The simplest fix is an explicit (GameObject) cast on the result. I prefer it over calling a generic Instantiate<T>, because I can't rely on that overload existing. The cast can't fail at runtime, since cloning a GameObject yields a GameObject.

The test's meaning stays the same. It still checks that the clone's mesh vertices are offset by (0, 5, 0), giving (0,5,0) and (1,5,0), while the template's shared mesh keeps Vector3.zero and Vector3.right. Other untyped Instantiate calls elsewhere in the project probably need the same cast, and I should check for them.